The ExtractionRunReport test fixture uses a product trade name, "Maxwell CSC 48", as the system's application name. The test data should use a neutral, descriptive application name instead, so fixtures carry no branding and report checks do not depend on that trade name.

The fixture helper builds a kit from the barcode "AS1010LOT0012027-06" and attaches it to a position. It creates a SystemInfo whose AppName is "Maxwell CSC 48", with InstrumentName "AresCSC48Sim", serial "SIM0001" and firmware "1". It then returns an ExtractionRunReport with two positions, one confirmed "Door closed" checklist item, IsIVD set and UserNotes "ok". The only problem is the AppName string. It is a marketed product name inside generic fixture data, and the report probably prints it wherever the application is named. I will replace it with a plain description, "the extraction instrument". I will not reuse InstrumentName, because the application and the instrument should stay separate values.

Every other field keeps its value, so assertions on the instrument name, serial, positions, checklist and notes should still pass. Any test that compares rendered report text against "Maxwell CSC 48" will now fail. I still need to search the tests for that string and update those expectations. A test should pin down that the report shows whatever AppName the SystemInfo supplies, rather than a fixed product name.